Turning on the "show only differing planned runtime" position filter crashes when a position has a planned runtime start or end but no first or last working day. Such positions should be treated as differing and appear in the result instead of throwing.

The ShowOnlyDifferingPlannedRuntime filter keeps a position when PlannedRuntimeStart has a value whose date differs from FirstWorkingDay's date, or when PlannedRuntimeEnd has a value whose date differs from LastWorkingDay's date. The working days are read with .Value. A position with a planned runtime but a null working day therefore throws InvalidOperationException, and the whole filtered list fails to build. Checking HasValue on the working days first would stop the crash, but it would quietly drop those positions. A planned runtime with no working day to match it is a real mismatch, so the user should see it.

My fix is to use the null-conditional ?.Date on FirstWorkingDay and LastWorkingDay. That turns the comparison into a nullable DateTime comparison, and a non-null date never equals null, so these positions count as differing. The existing comment describes the crash, so I'll rewrite it to state the new meaning. Tests should cover four cases: start set with no first working day (kept), end set with no last working day (kept), equal dates (dropped), and no planned runtime at all (dropped).